In the batch-posting path of the generic web service, the local holding the group's response-group setting is misspelled as "rsponseGroup", and the per-row result is held in a vaguely named "tempRes". Both make the loop harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

Right now the method declares `rsponseGroup` as an empty string. When postfields are present it is set from `group.ResponseGroup`, and later it is passed into `ProcessData` for each row. The return of that call goes into `tempRes`. A non-empty value sets `flagError`, and the value is appended to `processResult`. The misspelling makes a search for "responseGroup" skip this local even though it carries `group.ResponseGroup`. `tempRes` says nothing about what it holds, which is the per-row processing result and its error text.

I'll rename them in place to `responseGroup` and `rowResult`, keeping the same types, initial value and control flow, and updating every use. Before the rename I need to check that no other `responseGroup` is in scope in this method, such as a parameter or a field, so the new name doesn't shadow or collide with it. The compiler will catch any reference I miss. There is no behaviour to test beyond confirming the build passes and that existing tests of the grouped postfields path still pass unchanged.